The battle scene code still reaches the GUI root and the troops-icon atlas manager through opaque accessor names (`rbj`, `rbp`), while the singleton accessors across the project are being renamed to a common readable name. This file should use that same accessor name so it stays consistent and keeps building.

In `SwipeBattle`, two places read singletons through names that carry no meaning. The first is `Gui.Root.rbj`, used to call `setupBattle()` when the `GUI_BattleB_Properties` singleton is null. The second is `Gui.SingletonBase<GUI_TroopsIconAtlasMgr>.rbp`, null-checked before an atlas manager is attached to this scene object. Other files are moving `Gui.Root` and `Gui.SingletonBase<T>` to a single `Instance` accessor. Some of them used `instance`, others `rbj` or `rbp`. If the old members go away, this file stops compiling. So the fix is a straight rename to `Instance` at both sites. I'll leave the control flow and the order of the setup calls untouched.

The odd `SingletonMonoBehaviour<GUI_BattleB_Properties>.ࠍ` access is a separate singleton base, so I'll keep it out of this edit. The null semantics have to stay identical. A null result from `Instance` must still trigger `setupBattle()` and still trigger attaching the atlas manager. A quick check is that the project builds and battle entry still sets up the GUI when no properties object exists.